The enum definitions in the SyreTec namespace are cluttered with inline comments above each group of members. The comments name serializer source files and message fields, such as "PrecompiledSerializer.16.cs (own Write/Read)" or "RequestPacket.Platform (PrecompiledSerializer.14.cs)". They refer to file names that readers cannot rely on, they add noise to types people read often, and they will drift out of date as the serializers move. I want the enum file to carry only the real declarations and the existing XML summaries. Every member name and numeric value must stay exactly as it is.

Several enums in this file are made of grouped member blocks, with a blank line between groups. Examples are ADType, CharacterGachaType, IAPPlatformType, DevicePlatformType, PlatformType, StringType, PostType, IAPTransactionStatus, RewardType, RequestErrorType, and the large unnamed-in-view enums near the top that hold SACCAuth, LCLJoinRoom, eCS_Activity_Content_REQ, ReqVersion, Teemo, NORMAL, NormalPlay, Mobile and _Unkown. Most groups start with a single-line comment naming a serializer file and sometimes a message field, like "UserLoginResultMessage.Platform (Write PrecompiledSerializer.6.cs; Read PrecompiledSerializer.7.cs casts 0..3)". The compiler ignores all of these. They matter only to a reader.

The problem is that these comments tie the enum file to specific file names and to notes about how values get cast on read. Anyone reading the enum has to take them on faith. If a serializer is split, renamed or regenerated, the notes quietly turn wrong, and nothing flags it. Some of them, such as "wire 1 there is the existing Revenge", assume context a reader of this file does not have. The XML summary on each enum already gives the user-facing description, so the per-group comments add little that lasts.

I have two options. One is to reword the comments into neutral descriptions of each group. The other is to delete them. Rewording would still need someone to keep the descriptions in sync by hand, and I would have to say what each group means without a reliable basis. Deleting them is smaller and cannot change behaviour. I'll keep the blank lines between groups, so the visual grouping survives and the file's shape still hints that the members come in sets. I'll leave the /// summary blocks alone.

I need to be careful to touch only comment lines. Several enums have members that share a numeric value: IAPPlatformType has iOS = 1 and Android = 1, and many groups restart at 0. Any accidental edit to a member line could shift a value or break the build, so I'll check that every member name and initializer comes through unchanged. I'll also check that the blank-line separators stay put and that no comment is left orphaned in the middle of a group. One comment sits inside ADType right after the opening brace, so removing it must not disturb the brace.

Nothing else should need to change, because comments carry no meaning to other code. Still, it's probably worth searching the project for anything that scans this source text for these markers, such as a generator or a documentation tool. I'll treat that as something to confirm, not assume either way.

As for tests, a build succeeding is the main check. A reflection-based test that enumerates each affected enum's names and underlying values and compares them against a stored snapshot would pin down that this cleanup is purely cosmetic. Serialization round-trip tests for messages that use these enums, such as the ones using PlatformType, DevicePlatformType and RequestErrorType, should pass unchanged. Any difference in those would point to a member line having been altered by mistake.